Across the utils namespace, many simple accessors and the MemberwiseClone/ToString overrides put a value into a throwaway local and then return it. This noise adds nothing and makes the classes harder to read. Each such method should return its value directly, with behaviour unchanged.

In this class, getErrorCode copies errorCode into a local named result and returns it. MemberwiseClone calls ObjectImpl.clone(this) first, then stores base.MemberwiseClone() in a local before returning it. ToString does the same with ObjectImpl.jloToString(this). The same pattern shows up in sibling classes under varying local names: result, shallowCopy, c, copy, description, tempObject. It is also in getters such as isTimerOn, getIdentifier, getByteArray and size. None of these locals is read twice or checked, so the simplest fix is to return the expression itself.

I keep the ObjectImpl.clone(this) call in MemberwiseClone as its own statement before the return. It has to run first and can throw CloneNotSupportedException, so the call order stays the same. I leave the attributes, modifiers and signatures alone, including the virtual/override choices and the JavaFlags values. The rest of the files in the namespace probably need the same sweep. Existing tests should pass unchanged: getErrorCode returns the field, clone still goes through ObjectImpl.clone first, and ToString still delegates to jloToString.